When a C# event passes an argument array to a Lua listener, Lua receives an opaque userdata it cannot read. Lua code should be able to read that array's length and its zero-based elements, so listeners can use the values the event was invoked with.

Today the test listener in EventsCallLuaListenersWithSelfAfterCSharpOnes only reports self.name and type(v). For the many.Invoke(1, "x") call, that yields "userdata". That proves the listener runs with self, but not that the payload is usable. The arguments probably reach Lua as a C# array. Unless the array type is bound with a Length member and an integer indexer, Lua code can only pass the value along. I would rather make the array readable in Lua than unpack it into separate Lua arguments. Unpacking would change the listener signature the other calls in the test rely on.

The test should keep type(v) for the string and nil cases. For userdata it should concatenate v.Length, v[0] and v[1] and expect "21x". That pins the count of 2 and zero-based indexing, matching C#. It also checks that element 0 renders as "1" and not "1.0".